The application startup and exit handlers have a few small readability problems. The user dictionary is loaded and saved by first storing it in a throwaway local and then calling through that local. The resource stream for the bundled HTML archive sits in a variable with an odd numbered name, sri1, even though no other variable in that method is called sri. I want this tidied so the code reads directly, with no change in behaviour for dictionary persistence or archive extraction.

At startup the handler loads the main spell dictionary from a resource stream held in sri. It then assigns spell.UserDictionary to a local UserDictionary variable and calls LoadFromIsolatedStorage("Custom.dct") on it. Application_Exit does the same thing in reverse with SaveToIsolatedStorage("Custom.dct"). Each local is used exactly once, so it only adds a line and a type name. Calling the method directly on spell.UserDictionary reads the property once, just as the local did, and the call stays inside the same try blocks.

In the extraction method, the archive's resource stream is named sri1. The suffix suggests a second stream, but there isn't one there. The startup handler's sri is a local of a different method, so naming this one sri causes no clash and matches the rest of the file. I need to rename every use inside the method: the size comparison against IOExtensions.FileSize(file) and the Storage.CopyStream call. The condition stays as it is, copying and extracting only when the file is missing or its size differs from sri.Stream.Length. The comment that says a changed archive of the same size goes undetected remains accurate.

I'm not changing anything else, such as the empty catch or the window-size saving. Since behaviour should be the same, the useful checks are these: a word added to the user dictionary survives an exit and restart, and HTML.zip is still extracted on the first run and skipped when its size matches.